In online play, the end-of-session ranking is computed against the locally registered cars rather than the scores players actually publish, so it can disagree with the leaderboard. Also, once a session's race and break are over, no new session begins. Ranking should match the published scores, and sessions should keep repeating.

RoarCar now ranks the car by looping over GameManager.Instance.OtherCarList and comparing GetTotalScore values. A player who has a published "score" but no registered car, or whose car total has drifted from it, is counted differently from the leaderboard. I will rank from PhotonNetwork.playerList instead, reading each player's "score" custom property. I skip the local player and any player whose score is null, and count a player only when their score is strictly higher than this car's total. In MultiplayerArena, sessionElapsed returns the raw time since the room's session start. After SESSION_DURATION plus SESSION_BREAK, that value keeps growing and the state never goes back to racing. Taking it modulo that period makes sessions repeat on the room clock.

The online test should pin down both behaviours. With Bob's published score of 300 set near the end of a session, the ranking label should read "2". Later in the break, the new-session countdown should reach 0 seconds. A client that joins 215 seconds after the start should be Playing, with 174 seconds left.